The picker misbehaves in two cases. A row whose value appears twice among the preselected entries ends up unchecked instead of checked. An empty settings file crashes the list loading instead of leaving the list empty, as happens when there is no file at all.

When a row matches a preselected entry, the code reads the row's colCheckBox cell as a bool and writes back its negation. That means marking is really toggling. The outer loop probably runs once per preselected value, so a value listed twice checks the row and then unchecks it. Preselection should only ever check a row, so I assign true directly. A guard that skips rows already checked would also work, but it just restates that.

In the loading path, DeserializeObject of empty text gives a null cSetting. The code then reads cSetting.zt for the connection string builder and throws. I return early when cSetting is null, which matches the behaviour when there is no file. Tests should cover a duplicated preselected value staying checked, and an empty file yielding an empty list without an exception.